Extending a node leaks the working clone it checks against: the clone is never released, whether the check passes or fails. Releasing it exposes a second fault: a node shared by two parents is disposed twice. Both paths should finish cleanly, with no stray clones.

ExtendObject clones the node with CloneForContext and runs either Extender.CanExtendTarget or CanExtend against that clone. When the check passes, it copies the result back with Assign. Nothing ever releases the clone, so every call leaves one behind. Assign copies the clone's children instead of taking them over, so the clone is not needed once it returns. I'll wrap the whole check in try/finally and call iNode.Release() there. That covers a pass, a fail and an exception thrown by the extender. Releasing only on the failing branch would be simpler, but it would still leak on success.

Releasing more clones makes shared children a real problem. QueryNode.Dispose walks the child fields depth first, so a node with two parents gets disposed twice. I'll have Dispose return early when IsInitialized() is false. That makes the second call a no-op, probably because the first call clears initialization, but I still need to confirm that. Tests should check that the clone is released after both a passing and a failing check, and that disposing a shared child twice does not throw.